When a config JSON file mixes rows that have an explicit id with rows that don't, the first id-less row after an explicit one gets that same id. For example, rows {id 5}, {}, {} become 5, 5, 6. Auto-numbered rows should never collide with ids already used. Those same rows should come out as 5, 6, 7.

In ParseFormJson, autoId starts at 0. An id-less row takes autoId and then increments it. A row with an explicit id sets autoId to the larger of that id and the current autoId. The explicit id is stored without adding one, so the next id-less row reuses it. The comment above even documents this sharing as expected. Duplicate ids probably break whatever lookup is built from these rows. The default key also comes from the id text, so keys collide as well. The fix is to track one past the highest id seen, which means taking the max of id + 1 and autoId. Auto-numbering keeps counting up from wherever it is, and the comment gets rewritten to match.

A smaller id that comes after a larger one still cannot pull the counter back down. However, an explicit id placed after auto rows can still equal an id already handed out, for example {}, {id 0}. This change does not address that case. Tests should check that {id 5}, {}, {} gives 5, 6, 7. They should also check that three id-less rows give 0, 1, 2, and that the default keys follow the ids.